When an FTP file read is asked to save into a result file that cannot be written, the read does not fail cleanly. The target might sit in a folder that does not exist, or be locked, read-only or an invalid path. The FTP session is left open behind the failure. Because some servers serve only one session at a time, every later read from that server then gets stuck. The read should report failure (false) in this case and end its session, so that the next read from the same server still works and delivers the file.

In the FTP handler's ReadFileOnServer, the download stream is obtained first and wrapped in a StreamReader. Only then is a StreamWriter opened on resultFile. If that constructor throws, for example because the folder is missing, the file is locked or the path is malformed, nothing closes the reader, the FTP response or the request. The exception probably leaves the method, and the control connection stays alive. On a server that handles one session at a time, the next ReadFileOnServer call then cannot get in.

I want to treat a result file that cannot be opened as an ordinary failed read. The method already reports success as a bool, so returning false fits callers better than an exception. Before returning, I close the reader and the response and abort the request, so the session really ends. I keep the catch tight around the StreamWriter construction. I also filter it to IOException (which covers a missing directory), UnauthorizedAccessException, ArgumentException and NotSupportedException. Those are what the constructor raises for a locked, unwritable or invalid path. Anything unexpected still propagates.

I considered checking the path before starting the download. That cannot catch a file that is locked, and it duplicates the rules the constructor already enforces, so trying the open itself is more reliable. I also considered moving the writer's creation ahead of the request. That changes the order of the existing flow, and if the download then failed it could leave an empty result file behind. The narrow catch leaves the rest of the method as it is.

One edge case is that the data transfer has already begun when the writer fails. Closing the response without reading the stream should still end things, and aborting the request makes sure of it. Whether the library sends QUIT in that path is probably up to it. The test has to show that the server sees the session end either way.

The test needs a small fake FTP server on loopback: a control listener and a passive-mode data listener. It answers USER, PASS, PWD, PASV and RETR, sends "content" over the data connection, and serves exactly two sessions one after the other, each ending on QUIT or a closed connection. The first read targets a file inside a "missing" subfolder and must return false. The second read targets a writable path and must return true, and the file must contain "content". If the first session were left open, the server would never accept the second one, so that second assertion is what proves the session ended. The test file also needs the networking, text and threading usings, plus the Common namespace where FtpHandler lives. Afterwards it stops both listeners and deletes the temporary folder.